Tidy up the code that gives the player a new item. The variable for the new item's UI component in GetItemByID is called `tem`, which reads like a typo and hides what it holds. ShowNameText and ItemUI.SetId also use throwaway locals. The goal is clearer code for the next reader, with gameplay behaving exactly as it does now.

GetItemByID creates an item from itemUIPrefab under itemBg and gets its ItemUI component into a local called `tem`. It then sets the id, adds the item to itemList, hides and deactivates the previous curItem, makes the new one current, runs the DOScale pulse, restarts the name coroutine and saves. `tem` is too close to `item`, the GameObject local in the same method, and to ItemUI's own `item` field. So `tem.item.nameKey` is hard to read. I'll rename it `itemUI`, which says what it is. Only the name changes; the order of calls stays the same.

While I'm here, two small cleanups. In ShowNameText, the localized string goes into a local `text` and is used once, so I can assign GetValue(key) straight to nameText.text. In ItemUI.SetId, a local `item` shadows the field and is then copied into `this.item`. Assigning ItemManager's result straight to the field removes the shadowing, and the later `item.Icon` read then uses the field, which holds the same value. None of this should change behaviour. A quick check is enough: picking up an item still shows the right sprite, runs the pulse, fades in the localized name and saves the list.